Some local variable names in the market-data and order code are vague and don't say what they hold. In the OKX streaming method, the public-socket task is called `public1`, which reads like a numbered copy. In the order manager, a refusal message is called `live`. I want these renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the OKX streaming method, two socket tasks run at once: one on the public stream URL subscribed to tickers, and one on the business stream URL subscribed to candle1m. The business one is already called `business`, but its partner is `public1`. The "1" suggests a second public socket that doesn't exist. I'm renaming it `publicStream` so the pair reads as public versus business. The name still can't be plain `public`, because that is a C# keyword and would need an `@` prefix, which is noisier.

The rename has three uses: the declaration, the `Task.WhenAny` that completes the channel on the first socket to close, and the `Task.WhenAll` with `Quietly` in the finally block. The linked `stop` token, the continuation options and the error forwarding stay the same.

The same cleanup applies in the order manager. There, `live` actually holds a refusal reason, so it becomes `liveRefusal` at both call sites of `LiveRefusalAsync`. This is purely a rename, so there is no new behaviour for a test to pin. It is enough that the build succeeds and the existing streaming and order tests still pass. I'll also search for any other stray uses of the old names.